When two callers record an entry in the AI audit log at the same moment, one entry can silently go missing. An append reads the whole file, adds one line, then writes the whole file back, so two overlapping appends from the same log instance can overwrite each other. An audit trail that drops records can't be trusted. Concurrent records made through one log instance should all be kept, and the existing newline repair should still apply.

Today the append path in AiAuditLog reads the existing text through IFileSystem when the file exists, copies it into a StringBuilder, and adds a '\n' if the last character isn't one, so a partial line left by an interrupted write doesn't swallow the new entry. It then serializes the entry and writes the whole file back. Nothing orders two callers. If both read before either writes, the second write replaces the first one's entry. The comment even admits that two concurrent writers can lose an entry.

The smallest fix is to make the read-modify-write atomic within one instance. I'll add a private gate object and wrap the whole read, repair, append and write sequence in a lock, so the read and write can't interleave with another append. Since the whole file is rewritten anyway, an append-only stream would be the cheaper route. But IFileSystem is the abstraction used here, and I'd rather not change its contract for this. The per-record cost that grows with log size stays, and I'll keep that part of the comment. The lock is per instance, so separate AiAuditLog objects or processes pointing at the same path are still unordered. That probably needs a look at how the log is constructed and shared. A test should fire many parallel record calls at one instance over an in-memory file system and check that Read returns every entry. A file lacking a trailing newline should still get repaired before the new line.